Several entity lookup methods, including entidad_cuenta.FillByCBU, take an optional MySqlConnection parameter. That parameter is out of step with the rest of the data layer. Callers should look these records up by their business keys alone, with no connection argument to pass or misuse, so the API stays uniform.

FillByCBU today accepts the CBU plus an optional MySqlConnection, which defaults to Nothing, and hands it straight to ListaSQL. The query trims the CBU, treats Nothing as an empty string, takes the first row by id, and returns an empty entidad_cuenta when nothing matches. The same optional conn pattern appears in lookups on entidad, caracteristica, cliente_sucursal, libro_diario and orden_pago, and they should all match. I drop the parameter and pass Nothing to ListaSQL directly. That is presumably the value conn held in any call that didn't supply one, so those calls should behave as before. I keep ListaSQL's connection argument rather than adding an overload, because ListaSQL is shared and its signature stays as it is.

The query text and the fallback to an empty entity do not change. What still needs a look is every caller that passed a connection explicitly. Those calls will no longer compile, and they may have relied on running inside a transaction. In files where conn was the only thing that used MySql.Data.MySqlClient, the import can go. A test should pin down that a padded CBU still finds the account, and that an unknown CBU or Nothing returns an empty entity.